There is no end-to-end test of login. Nothing checks that a brand-new phone on a running game server can get through the welcome wizard, create a profile and end up logged in on the main page. I want tests that drive the device through that whole flow and fail with the screen and the log shown when it breaks, so regressions in first-run login are caught.

The device test harness can already send commands and keep Screen up to date from ReadScreen after each Send. But it has no way to wait for something that arrives asynchronously, such as the welcome wizard loading or the server answering a profile creation. I will add a polling wait that sends "wait 0.5" until Screen contains the text, capped at 40 tries (about 20 seconds). It returns the screen whether or not the text appeared, so each caller decides what counts as failure.

I will also add a static helper that takes a port and a name. It starts a DeviceProcess against 127.0.0.1 on that port, taps through both "Okay, continue" screens, then "Create new profile". It types fields 1 to 5 as username, name, "secret" and the e-mail twice, and taps "New profile". Success means the screen starts with "== page: MainPage". "Contains" is not enough, because the header has to be the current page. If it fails, the exception carries the screen and the log, so a failed run explains itself. A new login test uses the helper against a server on port 0. It should pin down a successful SocialLoginResponse and no exception text in the log.